In the data-layer method that runs statement 1013 with the employee id, the only SqlParameter is called param2. Nothing in that method suggests there was ever a first parameter, so the name misleads readers. The name should plainly describe the one employee-id parameter, with no change in behaviour.

This method gets statement 1013 from QueryManager. It creates one SqlParameter with the name @EmployeeId, type SqlDbType.Int and value nEmployeeId, adds it to the command, and calls ExecuteReader. The local variable is named param2, but it is the only parameter in the method. The "2" is probably left over from copying another method. A maintainer may go looking for a missing first parameter. The method that uses statement 1029 and @EmpId has the same pattern, so I want both to use the same name.

I am renaming the local to param and leaving everything else alone. The @EmployeeId placeholder, its type, its value and the order of calls stay exactly as they are. An SqlParameter's name on the SQL side comes from ParameterName, not from the C# variable, so the query and reader code cannot be affected. The variable is local, so no other code refers to it. Nothing new needs a test. The existing callers should still get the same rows back for a given employee id.